Several names in the game scripts say nothing about what they hold. In GameManager, the interstitial ad request is called `request2`, and the transform whose children get destroyed under "Cases" is called `serveList`. The same kind of vague or misspelled names appear in the ad setup and weapon code elsewhere. They make it hard to tell which ad a request belongs to, or what a loop is clearing. I want these identifiers renamed so they state their purpose, with no change to behaviour, so the code is easier to read and maintain.

GameManager keeps a public `InterstitialAd popup` and a public `AdRequest request2`. Start builds that request with a gender and two keywords and loads the popup with it. Later, the end-of-game path uses `instance.request2` in two cases: it reloads the popup when `IsLoaded()` is false, and it loads a new InterstitialAd right after `Show()`. Nothing in the name ties it to the popup. The "2" only makes sense next to the banner request that Global also creates. I'm renaming it `popupRequest` and updating every use. I'm doing the same in Global, where `request`/`request2` become `bannerRequest`/`popupRequest`, so the two files match.

In the cleanup loop, `serveList` is the first child of the "Cases" transform. Its children are destroyed by index, which relies on Destroy taking effect at frame end. The name looks copied from some other list, so I'm calling it `caseList`. The loop and its comment stay exactly as they are. This change is only about readability.

Since `request2` is public on GameManager, anything that reads it from another script or from serialized scene data would break or quietly lose its value. I still need to search the project for other references. AdRequest is probably not serialized in the inspector, but I should check that too. The other renames are the same kind of fix: `weapons2` → `displayNames`, the RPC parameters of `setWeapons`, `slowSensitivy` → `slowSensitivity`, and `burst2` → `remoteBurst`. Any StartCoroutine strings or RPC calls that refer to them by name need checking. No test is needed for behaviour. A compile plus a quick run that shows the interstitial still loads and the case list still clears is enough.